Several generated object classes in Articy.LanveNor misbehave. When no overwrite is set, DisplayName and Text resolve the raw localization key instead of the localized text. IsLocalizedPropertyOverwritten reports true for any property name once either DisplayName or Text has an overwrite. setProp("ShortId", …) throws when given a boxed int or another numeric type. The Attachments change notification reports the new list as the old value. Cloning an object with a PreviewImage leaves the clone sharing that image with the source. Each of these should behave as its name says, so that callers and change listeners get correct data.

Today the DisplayName and Text getters, in Document and in the second class, return Resolve(mOverwritten_X) when an overwrite exists. Otherwise they return Resolve(mLocaKey_X). The existing comment says Unresolved_DisplayName calls Localize directly, so these getters skip localization entirely and resolve the key string itself. The fix is to feed Resolve the output of Unresolved_DisplayName and Unresolved_Text instead. That way the resolved value is built from the localized text. I am reusing the existing unresolved getters rather than calling Localize inline, so localization lives in one place. The overwrite branch stays as it is. I should still check that Unresolved_X returns the localized string and not something that already includes the overwrite.

IsLocalizedPropertyOverwritten ignores aProperty for its own fields. Any non-empty mOverwritten_DisplayName or mOverwritten_Text returns true, whatever name is asked about. Both classes carry a comment saying so. I am gating each check on the matching name, "DisplayName" or "Text", and leaving other names to the base call. The rewritten comments should describe the per-property behaviour. The comparison stays exact and case-sensitive, matching how setProp already treats names.

In setProp, ShortId is unboxed with (uint)aValue. Unlike ZIndex, which already goes through Convert.ToSingle, a boxed int throws InvalidCastException. Switching to Convert.ToUInt32 accepts any convertible value. It also changes the edge cases. A negative or too-large number now throws OverflowException instead of InvalidCastException. A null becomes 0 instead of throwing, which I should consider acceptable or at least document. Color, Position, Size and PreviewImage keep their casts, so the setProp summary needs rewording to move ShortId into the Convert group.

The Attachments setter keeps a reference to the mAttachments wrapper as "oldValue" and calls GetValue on it only after SetValue. So the old and new values in ReportChanged are the same list. Reading mAttachments.GetValue() into a List<ArticyObject> before SetValue fixes this. It only works if SetValue swaps in a different list reference and does not clear and refill the existing one. That still needs a look in ArticyValueArticyModelList.

In CloneProperties, PreviewImage is copied by reference, so the clone and the source share one mutable image. I am cloning it with CloneObject(typedClone, aFirstClassParent) and casting back to PreviewImage. Passing the clone as the new parent matches how nested objects are normally re-parented. I need a null guard, because setProp explicitly allows a null PreviewImage. When the source has none, the clone keeps whatever its own field initializer created. That differs slightly from copying null across, and I think it is fine.

Tests should pin down each fix:
- With no overwrite, DisplayName and Text equal the resolved localized text, not the key.
- With only DisplayName overwritten, IsLocalizedPropertyOverwritten("Text") is false and ("DisplayName") is true.
- setProp("ShortId", 5) with a boxed int sets 5u.
- Assigning Attachments produces a notification whose old value holds the previous contents.
- A cloned object's PreviewImage is a distinct instance with equal data.
- Cloning with a null PreviewImage does not throw.